A mission can't be lost in the host. If RS01's player is killed, as an enemy shot would kill it, the failure screen should appear with the death reason. The mission's salvaged ore should be paid into the player's soft currency, and the screen's abort should lead back to Home, all without exceptions. Today the scenes the host builds for a level don't support this path. The level also ends on a fixed timer whether or not the player is still alive. A losing run needs to be testable like a winning one, since it has its own screen and its own payout.

The host builds each scene from a table of root objects. A level's environment scene gets Game, the camera manager with its default and gun cameras, and the main camera. The gameplay scene gets a start spline whose end point sits a unit behind the start, so the player, who has no root motion from blank art, passes it on arrival. That end point holds a single LevelAction_EndLevel with a Delay of 3, which the comment describes as the level manager's own end delay running once the mission starts. Patrol sections use the same spline shape with an empty action set, except the end section, which uses the end-level actions.

To lose a mission I kill the player, which is what the new test does through Player.Kill with an enemy source. A killed unit leaves a unit highlight behind. The environment scene has no UnitHighlightManager, so the death path probably finds nothing to hand the highlight to. I add that root beside Game so the environment carries whatever a unit's death touches. The failure screen is built from the registration like the other UI screens, but its serialized fields aren't wired. I list them for UIScreen_FailureScreen the same way the results screen's are listed: m_reasonLabel, the dialogue text, image and panel, the video ad, revive, restart and abort buttons, the lost loot panel and the revive info text cycler. The test reads m_reasonLabel.text, so that one has to exist.

The timing matters more. With EndLevel carrying the 3-second delay, ending the level is probably already committed from the moment the mission starts. A death during those seconds would then race the scheduled win, or the win would override the loss. I'd rather the 3 seconds stand for the walk itself: a plain LevelAction_Wait of Duration 3 during which the level is played, paused or lost, followed by EndLevel with Delay 0. The alternative is to keep the EndLevel delay and hope the level manager cancels it on death. That leans on behaviour I'd still need to check. A wait in front of an immediate end says what I mean.

For patrols I do the same. Each non-final section now holds that wait on its own, so a section takes its walk's time instead of being passed instantly. The end section holds the wait and then ends the patrol. That keeps patrol timing in step with a level's, and it probably gives a patrol the same window to be lost. The spline helper's comment and the section comments change to describe this, and the empty action constant is no longer needed.

Edge cases: the death has to land inside the 3-second wait, which it does because the test kills the player right after play begins. The winning path must still reach its results screen after 3 seconds, since wait plus zero delay totals the same as before. The existing patrol test, which plays to the end and checks its medal and rank, should keep passing with longer sections, though I should confirm its frame budget covers the extra waits.

The test should pin down several things. After the kill and 150 frames, Boot.Screen is FailureScreen. The salvaged soft currency in the results is positive and has been added to the player's prior balance. The reason label reads STR_FAILURE_DEATH. Pressing ContinueButtonPressed returns to Home. No engine exceptions are raised along the way.